The loot countdown label never shows the time that is left; it only displays whatever strTime already holds, and the ready state is never set from the clock. Also, add12Hours restarts the countdown at 60 seconds, not 12 hours. Players should see an accurate hh:mm:ss countdown that stops at zero, and the box should wait the full 12 hours.

The update method works out `timer` as the saved end timestamp minus `UnbiasedTime.Instance.Now()`. Then it ignores that value and writes `strTime` into `txtTime.text`, so the label never tracks the countdown and `lootReady` is never derived from it. I'll set `lootReady` when `timer.TotalSeconds <= 0` and clamp the timer to `TimeSpan.Zero` in that case. Otherwise a negative span would show minus signs once the end passes. I'll format hours from `(int)timer.TotalHours` instead of `timer.Hours`, so the label stays correct if the span ever runs past a day.

`add12Hours` uses `AddSeconds(60)`, and its doc comment says 60 seconds, which goes against the method's name. That looks like a testing value left in. I'll switch to `AddHours(12)` and fix the comment. The timestamp is still saved under "unbiasedTimer". A test should check that the label shows 00:00:00 with `lootReady` true once the end has passed, and shows roughly 12:00:00 right after `add12Hours`.